The map-object tests and the match tests each keep their own private copy of the routine that sets up a match the way the lobby leaves it and readies player 1. The two copies have already drifted apart. One takes a planet and map but always plays against exactly one bot. The other takes a bot count, a modifier and challenge mode, but always loads the planet's first map. The test suites should share a single way to start a match. That shared way should allow any mode, bot count, modifier, challenge flag, planet and map, so that new tests don't fork it again.

Right now MapObjectTests has a private Play(mode, planet, map). It seeds Random with 1, boots, and resets the mods. It sets the mode and resets the mode specifics, picks the planet and map, and fixes numberOfBotsAllowed at 1. Then it resets the host, runs five engine frames, adds a local Player1 and a bot Player2, and calls a static StartMatch. StartMatch loads MatchScene, waits for ReadyingUp, types "1 Fire" and waits for RoundActive. MatchTests has its own Play with bots, modifier, challenge and planet parameters. It has no map parameter and does the scene loading inline. Both are nearly the same body written twice, and each lacks what the other has.

I'll move one Play and one StartMatch into the World base class and make both protected. Play takes mode and bots, then optional modifier, challenge, planet and map, each defaulting to 0 or false. This keeps the MatchTests call shape, with mode and bots positional, so its existing calls should compile unchanged. It also adds map at the end for the map-object tests. The player loop from MatchTests, with index 0 Local and the rest Bot, replaces the hard-coded two AddPlayer calls. With bots = 1 it produces the same Player1-local, Player2-bot pair the map-object tests rely on, assuming PlayerIndex numbers Player1 as 0. That is worth a quick check against the enum. StartMatch in World waits on MatchSceneController.shared directly rather than the Match property MatchTests used. That lets other subclasses use it, and World needs the QUAMEBEX using for those types.

One ordering detail needs care. The old map-object Play set the planet and map before numberOfBotsAllowed, and the merged version sets bots first. All of these run before UpdateMapInfo either way, so I don't expect a difference. The modifier is still applied only when it is greater than 0, which keeps whatever default ResetGameModeSpecifics leaves.

The map-object call sites then become Play(4, 1), Play(0, 1, planet: 1, map: 1) and Play(3, 1, map: 1). They use named arguments because modifier and challenge now sit between bots and planet. The tests themselves are the check. The marker-pool, gate-toggle and chest-opening tests should still pass on the same maps with one bot, and the MatchTests suite should behave as before with map left at 0.